When a message arrives as "group,accounts" with more than one account, only the first account is kept and the rest are silently dropped. All accounts after the group should be kept as one comma-separated list, so that multi-account group selections work.

When MsgData contains a comma, the handler splits it on every comma, takes split[0] as group_id and only split[1] as broker_acc. Anything after a second comma is lost, so "G1,A1,A2" yields just "A1". The fix is to keep split[0] as the group and rejoin everything after it with commas. Joining the remaining items with string.Join over split.Skip(1) keeps the change local and keeps the existing split call. Splitting with a count of 2 would also work. Skip needs System.Linq, which I still need to confirm is imported, since no other file changes with this. Edge cases: "G1," still gives an empty broker_acc as before. Empty items from doubled or trailing commas come through unchanged in the joined text. Text without a comma still goes to the else branch, with group_id empty. Whatever consumes broker_acc needs a look to confirm it accepts a comma-separated list.

I also want to fix the comment near the wrapPanel_Group clear. It claims that the buttons added afterwards never affect the checkBox_all visibility. AddBtn probably sets the box again after each button it adds, so I need to check that before rewriting the comment. A test should check three cases. "G1,A1,A2" should give group G1 and accounts "A1,A2". "G1,A1" should be unchanged. A plain "A1" should still leave group_id empty.